Each time the phone compatibility QR code image is set on the device guide report section, a GDI bitmap handle is created to build the WPF image source, and that handle is never released. Regenerating the report or changing the QR code repeatedly therefore leaks GDI handles. Over a long session this can exhaust the process's GDI handle quota and break rendering. The handle should be freed as soon as the WPF copy of the image exists.

In the image property setter, when a new Bitmap arrives I call value.GetHbitmap() inline and pass the result straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 200 by 200. GetHbitmap hands back a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so that handle stays alive until the process exits. The existing comment already notes that the WPF source is a separate copy, which is why disposing the old GDI+ bitmap through oldImage?.Dispose() does no harm. The same reasoning means the HBITMAP can be freed right after the conversion.

The standard fix is a P/Invoke to DeleteObject in gdi32, which means adding a using for System.Runtime.InteropServices. Calling Dispose on the Bitmap would not help, because the HBITMAP is a separate native object. So I store the handle in a local and call DeleteObject in a finally block, so it is released even if the conversion throws. I declare DeleteObject as a private static extern returning a marshalled bool. I am ignoring that return value, since there is nothing useful to do if the delete fails. The assignment to PhoneCompatibilityQRCodeSource and the disposal of the old image keep their current behaviour. A test could set the image property many times and check that the process GDI handle count stays roughly flat, while the source still shows the expected 200 by 200 image.